In the Bing Maps key dialog, clicking OK saves the edited key and commits the form before the closing check runs. If that check then cancels the close, the dialog stays open but the change is already applied. OK should commit only when the dialog actually closes. The bundled-key option must still never overwrite the stored key with its caption.

Right now buttonOk_Click does the work first. When the bundled-key radio is not checked, it copies BingMapKeyDisplay into BingMapKey. It then sets DialogResult to OK, calls FormModel.Ok(), and calls Close(). The closing handler, SyrofenForm_Closing, has its own nested check that can set e.Cancel = true. That check runs only after the copy and the commit. A cancelled close therefore leaves the form open with the model already changed, and pressing Cancel afterwards cannot undo it. The cause is the ordering: the commit happens before the decision to close is made.

I will reduce the click handler to setting DialogResult and calling Close. I keep the comment that DialogResult must be set first, because the closing check depends on seeing OK. In the closing handler, once the existing checks finish and e.Cancel is still false, I do the conditional copy and call FormModel.Ok(). I put this inside the same outer block as the check, which probably runs only for an OK result. That way closing by other means still does not commit, though I need to confirm that guard.

Tests should cover three cases. When the close is cancelled, BingMapKey is unchanged and Ok is not called. When the close succeeds with the own-key option, the key is copied and committed. With the bundled option, the stored key is never replaced by the caption.